The time display in the status bar has two bugs. After the countdown passes the deadline, it shows years as negative with an AR suffix, for example "-1AR" instead of "1AR". The bar's tick handler also stays subscribed after the bar is destroyed, so a company that keeps ticking writes to a dead UI object. Both should be fixed.

OnTick computes the displayed year as yearsToBeat minus the stored year and picks BR when that value is zero or above, otherwise AR. It then prints the raw value, so past the deadline the sign ends up in front of the AR suffix. Since AR already says which side of the deadline we are on, the number should be printed through Mathf.Abs. That way year 11 against a yearsToBeat of 10 reads 1AR. I am keeping the condition that decides BR or AR unchanged, so a value of exactly zero still reads 0BR. I am also updating the comment so it states that the sign is dropped.

The view subscribes OnTick to CompanyController.I.onTick, and nothing ever unsubscribes it. Once the view is destroyed the controller keeps calling into it, and the handler touches destroyed text fields. I am adding OnDestroy to remove the handler. It needs a null check on CompanyController.I, because during teardown the controller may already be gone. A test should cover two things. First, a negative computed year renders without its minus sign. Second, destroying the view and then ticking the company produces no errors.